The APK-based tests log "waiting for APK execute lock..." but never actually take a lock. When tests on several ports run concurrently, they talk to the APK at the same time. APK execution should be serialized across tests so these runs don't collide, and the lock must always be released when a test exits.

In this test method the code updates progress to "waiting for APK lock", logs "waiting for APK execute lock...", then goes straight on to "using IP Address ... to connect APK" without acquiring anything. Nothing stops two tests from driving the APK at once. The same gap appears in the other APK tests, so the fix is the same in each. I'll use the shared `_apklock` object, which probably lives on a common base class and still needs a look to confirm it is shared across instances. I'll take it with `Monitor.Enter(_apklock, ref apkLockTaken)` right after the waiting log line, so the log still marks the point where a test blocks.

I'm not using a `lock` block. The acquire point sits deep inside an existing try whose finally already writes the exit log, and early returns pass through that finally. Instead I'll add an `apkLockTaken` flag declared before the try. The finally calls `Monitor.Exit` only when the flag is set, so early exits before the lock and exceptions thrown during Enter stay correct. A test should check that two concurrent calls never overlap inside the APK section, and that the lock is released after an exception.